When the diary's new page is written at story step 2005, the story moves on even if the guitar minigame is not yet cleared. Writing the profile should only advance the story once the guitar is cleared as well, so that both tasks are required to progress.

Right now WriteProfile calls instance.NextProcess() whenever Chapter1Control.instance.state is 2005 and the "WriteDDiary" pref is 1. The diary path can reach 2005 without the guitar. That happens when the player reads the diary once and its first close moves the story on. Writing the page then advances the story with the guitar still unplayed. The fix is to also require PlayerPrefs.GetInt("ClearMiniGameGuitar") == 1 before calling NextProcess. I'm keeping the check beside the existing ones rather than moving it into PopupControl.Close, because that close path is what brings the diary-first route to 2005.

There is an edge case. If the page is written before the guitar is cleared, the story stays at 2005. Something must still advance it once the guitar is done. That is probably the diary's write or close again, but it needs a look. The ending test should pin down that the diary-first route stays at 2005 after writing, then reaches 2009 once the guitar is cleared and the page is written again. It should also check timing against room J's reopening.